The generated FindBy helpers in the table classes no longer line up with how the engine's generic Select expects its column list and filter to be passed. Files use different argument names for the filter (whereCondition, criteria, where, a positional nullOrEmptyList). Every lookup should pass its filter the same way again, so that it builds and returns the same rows as before.

Each FindBy method builds a list of SQL conditions, with values formatted through DbValue.ToSqlString for the engine's dialect. It joins them with " AND " and calls engine.Select<WblIssueCategoryAdmin>, passing the filter as the named argument whereCondition. The first-match variant takes .First, and the list variant returns the whole result. Sibling table classes pass the same filter as criteria:, as where:, or positionally after a nullOrEmptyList. The engine's Select now probably names its filter parameter where and takes a columns parameter ahead of it, so whereCondition and criteria no longer bind. A bare where: may also be ambiguous across overloads.

I'll pass columns: null, where: ... explicitly everywhere. Null columns should mean all columns, which keeps the result shape, but I need to confirm that in the engine. I'd rather not pass an empty list or depend on positional order. The argument-free fallback Select<T>() and the use of .First stay as they are. In these methods conditions always holds at least one entry, so the fallback never runs, and that stays true.

The same edit is needed in the other table classes. The UcoBarCodeFamily calls swap nullOrEmptyList for null, and the code generator template should probably change too. A test should check that everything builds, that each FindBy returns only the matching rows with all columns filled, and that the null-reporter path still emits IS NULL.